A synchronization-status-change entry in the journal reads as garbage today. It shows "SRV01 Not Connected ''  ''", with empty quotes left over from a shared sentence template. It should read as its own clear sentence naming the server and the new status, so operators can tell what happened.

The entry built by ApplicationServerActivityFormatSynchStatusChange is stored with the core formatter id -10. When the journal view reads MessageText, it renders through the sentence "{0} {1} '{2}' {3} '{4}'". A synchronization change only supplies the server name and the status, so the last placeholders come out empty and the text ends in stray quotes. The cause is that this kind of change borrows a generic sentence instead of having one of its own. The fix is to give the format its own sentence: "Application Server '{name}' synchronization status changed to: {status}." I would rather do this than pad the missing arguments, because padding would still force a meaning onto a template that was never written for this event.

The lookup by formatter id still needs checking, so that id -10 resolves to the format's own wording. The test keeps the same setup: an entry with server SRV01, status Standalone, and FormatObjectID -10. It should assert the full sentence exactly, including that Standalone displays as "Not Connected" and that the sentence ends with a period. I also update the comment in the test so it no longer describes the shared sentence.